Two script commands misbehave. "stop music fadeout" with no duration fails instead of fading over zero seconds. A show line that gives a costume and a new position ("show Xiao B2 sad at lr") does not move the character: the position remembered from an earlier show wins. The wanted outcome is that a missing fade time means 0s, and that an explicit position always replaces the remembered one. A later show without a position should reuse it.

In RCStop the guard is splitString.Length > 2, but the code then reads splitString[3]. For "stop music fadeout" there are three tokens, so it indexes past the end. The guard has to be Length > 3. RCScene has the same off-by-one in both forms: it checks Length > 3 but reads index 4, and checks Length > 2 but reads index 3. A trailing "with" and no transition would overrun the array in the same way, so I fix those guards too. In RCShow, the branch that parses a costume looks up lastCharPos after parsing the position. If the character is already known, it overwrites the position just parsed. Otherwise it calls Add. So a known character given "at lr" stays where it was.

My fix is to prefer the remembered position only when there is no position token, which I test with splitString.Length < 5. In every other case I assign through the indexer, so an existing key is replaced and Add cannot throw on a duplicate. costume and num get the defaults "A" and "1" so that a show without a costume token still resolves to A1. The tests should pin three things. First, a later "show Xiao A1 happy" appears at lr, showing casual1 in the left holder. Second, the earlier cases still pass. Third, a bare fadeout logs "music fades out over 0s: theme".